Opening the "软件更新" (software update) dialog a second time can crash the application under Mono. Once an update dialog is closed, it stays alive until the garbage collector reclaims it later. If that happens while another update dialog is open, the new dialog's web content fails and the program exits. A closed update dialog, and similar modal dialogs, should be released as soon as it closes.

In the main frame, the ribbon handler for the update item builds a `frmUpdate`, calls `ShowDialog(this)` on an STA thread, and then drops the form. `frmClientService` and the download-path `frmUp` are handled the same way. A form shown with `ShowDialog` is not disposed when it closes, so it waits for finalization. Under Mono, the web browser controls seem to share one initialization flag. Finalizing an undisposed dialog probably clears that flag, and an update dialog open at that moment can no longer load its page. I'll add a `Dispose()` call right after each `ShowDialog` returns. I prefer that to `using` blocks because it changes the existing code the least. One thing to check is the download branch: `frmUp` is used after the dialog, for logging the result, so the dispose has to go after that use.

The test should click the ribbon item through the non-public `RaiseClick`. It then pumps messages until an `frmUpdate` has a handle, closes it on its own thread, and waits up to 5000 ms for `IsDisposed`. It should assert that the dialog is disposed, not simply that it was closed. It also disposes the frame before asserting, so the window doesn't outlive the test.